UpgradeObject picks between a food upgrade and a slot upgrade by comparing its slotObject to a literal zero. That hides what "no slot" means and breaks quietly if the SlotType enum is reordered. The check should name the "no slot" meaning of SlotType directly, at both places it is made.

UpgradeObject makes the same decision in two places. One is where it sets the Localize term. The other is where it returns the name that matches the UpgradeInfo keys. Both test slotObject == 0. When that is true, the entry is treated as a food upgrade: the food type string feeds localization, and foodObject.ToString() is returned as the name. The rule depends on the zero value of SlotType, which is implicit. It only holds while the "none" member is the one at zero. I want to compare against SlotType.None so the meaning is visible and doesn't rely on the numbering.

Before I switch, I should confirm that SlotType.None exists and is the member at value zero. Otherwise the comparison changes which entries count as food upgrades. I'll update the comment above the localization check to match. A test should check two things. An entry with SlotType.None still resolves to the food name and food localization term. Any other slot value still takes the slot branch.